In the gravity special, the local that holds the distance term used to divide the pull is named as if it were the squared distance. It is actually the squared distance raised to an exponent. Rename it so it reads as a falloff value, to avoid confusion when tuning or changing the force formula. Behaviour must not change.

Today the code takes the vector from ball to transform and computes Mathf.Pow(force.sqrMagnitude, m_distance_magnitude_exponential_factor). It stores the result in a local called distance_sq. It then normalizes the vector and scales it by m_gravitational_force_sq divided by that local before calling AddForce on the ball's Rigidbody. The comment above already says the squared distance is raised to the 1.25 power, so the force falls off as distance to the -2.5. A name claiming plain squared distance is therefore misleading. Anyone reading the division would assume inverse-square gravity.

I'll rename the local to distance_falloff and keep the arithmetic and the comment exactly as they are. Because it is a local rename, nothing outside this method should depend on it. A test, if one is wanted, only needs to confirm the applied force is unchanged for a fixed distance. The comment's example at distance 2 gives roughly 35.